Destroying a waypoint should hide its popup only when that popup is still anchored to and following the waypoint's object. Today popups that were moved to another target, or never anchored to an object, get hidden too, which breaks unrelated notifications.

In Waypoint.Destroy the object is deactivated, and then the popup is hidden if `popup.settings.followObject != waypointObject` or if the anchor type is not `AnchorToObject`. That logic is backwards. It hides the popups that should be left alone. It also compares `followObject` with the GameObject itself. `followObject` is probably a Transform, so that inequality is probably always true, and nearly every popup gets hidden.

I want to invert the condition to a conjunction: hide only when `followObject == waypointObject.transform` and `anchorType == PopupNotification.AnchorType.AnchorToObject`. I am not using a GetComponent lookup or some other form, because comparing against the transform matches the field's likely type directly. The doc comment has to change to describe the new rule.

One edge case needs a look. If `waypointObject` can be null here, reading `.transform` would throw. Tests should cover three cases: a popup still anchored to the waypoint is hidden, a popup following another object stays visible, and a popup that is not anchored to an object stays visible.